The accounting library can look up a journal entry in several ways, but it cannot find one by its VAT protocol. That protocol is the register set on the reason's model, the reason's VAT section, the protocol number and the optional bis part. Callers that already hold a protocol, for example when checking or importing VAT registrations, have no direct way to get the matching entry's id. We need such a lookup, limited to the current company, activity and year. It should return 0 when nothing matches.

Today this class has lookups that return the Id of the first matching primanota row, or 0 when the match list is empty. None of them filters by VAT protocol. The register is not on the entry: it belongs to the model (modellicontabili.RegistroIVA), which is reached through the reason (causalicontabili.IdModellicontabili). The section is SezionaleIVA on the reason. So the lookup has to join primanota to causalicontabili and then to modellicontabili. It filters on InfoGlobali.IdAziendaCorrente, activity, year, register, section, ProtocolloIva and ProtocolloIvaBis. It keeps the existing pattern: take Ids, ToList, and return the first or 0. The other file's RegistrazioniProtocollo does the same joins, but it is private there, so I repeat the query here rather than widen its access.

For edge cases, protocollo and protocollobis are nullable. I rely on EF Core turning the comparison with a null parameter into IS NULL, so a null bis finds only the entries without a bis, as documented. With duplicate protocols, the first match is whatever order the database returns, as with the existing lookups. The section parameter here is a plain int, while CtrProtocollo takes int?. A caller holding a null section would need to pass a value, so the call sites probably need a check.

The vm and GestioneAnagrafica.ViewModel usings look unused in this file. I drop them, but that still needs a compile check. A test should pin down that the register comes from the model, that the section comes from the reason, that a null bis does not match an entry with a bis, and that the result is 0 when the activity or year differs.